Clicking a row button on the VAT report forms never opens the row-detail form (CALLAZA_FZDDPH), and the row number that form reads through CALLAZA_p_Riadok is always empty. Row buttons should open the detail form for the row that was clicked.

The event handler checks whether the pressed item's ID starts with "CALLAZA_BK". It does this by comparing the first six characters, `Substring(0, 6)`, against that literal. The literal is ten characters long, so the comparison can never be true. As a result, every item ID of at least six characters falls into the else branch, which clears callaza_i_sRiadok. The detail form never opens. Even if the comparison could match, `Substring(6, 2)` would read the wrong two characters for the row number. The prefix length just needs to match the literal. I'll use 10 for the length guard, the prefix comparison and the start index of the row number. This keeps the existing structure and the two-character row number rather than changing how the row is parsed.

The same broken pattern appears in many sibling forms. They all need the same fix, including the one that stores callaza_i_sICDPH and opens CALLAZA_FZDSVDPH. The comment above the check still describes characters 6 and 7, so it needs updating as well. One edge case remains: an ID that matches the prefix but has only 10 or 11 characters makes `Substring(10, 2)` throw, and the surrounding catch has to handle that. Also, IDs shorter than ten characters now skip the block entirely and no longer clear the row. A test should check three things. Pressing an ID like "CALLAZA_BK05" should set the row to "05" and open the form. Pressing some other long ID should clear the row. Pressing a short ID should not throw.